ZBGame has small helper methods, such as CreateCursor and PlayBattleSound, that hold a value in a local variable used only once before it is passed on. We want these helpers cleaned up so the code reads more directly, with no change in behaviour.

Right now CreateCursor puts the prefab path into a local `path` and then passes it straight to Resources.Load. PlayBattleSound stores Random.Range(0, 3) in `rand` and then switches on it. Neither variable is used again, so each one only adds a line and a name the reader has to follow. I'll inline both: the literal goes directly into Resources.Load, and the switch uses the Random.Range call itself. The result is the same. The cursor path stays the same string, the null check on the loaded prefab stays as it is, and the range and case values are unchanged, so exactly one draw still happens per call.

I'm keeping this to a readability pass and leaving the switch in place rather than replacing it with an array lookup. Restructuring the BGM selection is a bigger change than this task calls for. The same pattern probably shows up elsewhere, for example a local that is returned straight away after NGUITools.AddChild in the UI manager, so I'll look for those too. There's no new logic to test. A quick run that checks the cursor still appears and a battle BGM still plays is enough.